The web project does not build cleanly. This file declares ResultSheetStudent and SubjectStat a second time, and ResultSummaryReport.cs already declares fuller versions of both, the ones ResultFormsService builds. It also declares a ResultSheetService around a gRPC client that the code does not have, and nothing calls that service. Stale using directives across the project point at namespaces that no longer resolve. The project needs to compile again, keeping the remaining types in this file.

Today this file brings in TeldaLio.Web.Grpc and TeldaLio.Web.Models.Shared. It declares ResultSheetStudent, SubjectStat and ResultSheetData, plus ResultSheetService, which takes a GrpcMelroliaService and passes sectionID, round, singleStudentMode and singleLgsID through unchanged to GetResultSheetAsync. The two record types clash with the fuller ones in ResultSummaryReport.cs, which is the shape ResultFormsService builds. GrpcMelroliaService is not in the code, so the service cannot compile. I could delete the duplicates outright, but wrapping them in #if RESULT_SHEET_DUPLICATES and wrapping the service in #if RESULT_SHEET_GRPC keeps the code readable for whoever revives the gRPC path. Each guard carries a short note on why it is off. Neither symbol is defined, so both blocks drop out of the build. ResultSheetData stays compiled; I still need to check that it now resolves to the ResultSummaryReport.cs versions of the record types it uses.

The two namespace imports go, since nothing left in the file uses them. Other files need the same cleanup: dropping usings for DTOs, Security, Core and other namespaces that do not resolve, and adding a few that are now needed, such as TeldaLio.Web.Services and an IssueCertificateRequest alias. SchoolStructureService's partial pieces refer to the connection factory as afwf, dbFactory and _connectionFactory, so I alias those names to _db. The real test is a clean build with no duplicate-type or missing-type errors.